The recipe listing code that loads the image and label for the topping stored in the recipe's seventh field keeps that name in a local variable with a crude, meaningless name. It is unprofessional and hides what the value is. Please give it a descriptive name that says it holds a topping name, so the code is clear to read. Runtime behaviour must stay exactly the same.

Inside this block of the recipe listing component, a local called whatthisshit takes the last character of newRecipe[6]. If that character is a carriage return, the local is set to the start of the field, cut to one character less than the length of _CurrentRecipe[6]; otherwise it is set to the whole field. It is then logged, used to load a Sprite from "RecipeIngredients/", and passed to SetLabel on the ShowSpanishSub component of _ToppingImg[2]. The name says nothing about the value and is not fit for a shared codebase. The value is a topping name, so I am calling it secondTopping.

This is a rename only. Every use in the block changes together, and the Substring calls, the "\r" check, the Resources.Load path, the null check and the _ToppingImg[2] assignments stay as they are. The trim takes its length from _CurrentRecipe[6], not newRecipe[6]. That probably needs a look of its own later, but I am not changing it here. No other file should need updating because the variable is local. No new test is needed. A quick check should confirm the same sprite and label still appear for fields with and without a trailing "\r".